The largest-circle search can overwrite a larger circle already recorded at a cell with a smaller one found later. That can lose good sample locations. Each cell should keep the biggest circle found for it. The polygrid sample-location test should also accept the possibly lower sample count that results.

In the leading-circle pass, each circle is written into largestCirclesAtCellLocations at the cell its centre falls on, which is x and y offset by half maxCircularRegionSizeLeading. Two different search origins can map to the same centre cell. When that happens, the later write simply replaces the earlier one, even if it is smaller. The stored size then depends on scan order and not on the largest circle that fits. I will keep the larger value by taking Math.Max of the existing entry and maxCircularRegionSizeLeading. The centred-search branch that follows decides whether to run based on what is already stored, so I need to check that it still behaves sensibly once values never shrink.

Keeping larger circles probably changes the set of sample points downstream. Fewer, larger circles may win, so the Polygrid sample-location test could now yield three points. I will lower the lower bound of its InRange check from 4 to 3 and leave the upper bound at 8. The test should still confirm three things: the summary PNG is non-empty, AUTO_ID runs 1..n in order, and the points fall in the expected area near 97.6 W, 49.6 N. A focused unit test would be useful too. It would give two origins sharing one centre cell, and check that the larger diameter survives whichever order they are written in.